Exporting a whole project to TXT breaks when the project holds a measurement file from an application that has no TXT transformer, such as a GSI file. Those files should be quietly skipped, and the supported files should still be exported normally.

In the project-level transform loop, each measurement file item gets a transformer from CreateApplicationTransformer(measurementFileItem.ApplicationID). The loop then loads the file with FastLoadMeasurementFile and calls TransformMeasurementFile on it. For an application the TXT export doesn't handle, the factory probably returns null. The call on it then throws a NullReferenceException, which lands in the surrounding catch and turns an expected case into an error. I'll wrap both the load and the transform in a null check. That also avoids loading a file we'd throw away. I prefer this to having the factory throw or return a no-op transformer, because the caller is the right place to decide to skip, and the existing catch stays for real failures. I still need to look at what that catch does with the exception.

The test builds a "Site A" project with a DISTO hall. It adds a "Gsi" file with application ID "GSI" holding one point, saves it, and runs CTxtTransformer.Transform on the project. It should pin down that Hall.txt is written and Gsi.txt is not.